Disposing an alarm, tag or expression watcher while the runtime cannot be reached can hang or lag, because the retry loop ignores stop requests. Alarm watchers also get their timeout and queue size mixed up, so they may be dropped or overflow and reload unexpectedly.

The dispatcher loop skips polling when `connStatus != 0`. It just sleeps a second and continues. The stop check sits further down the loop, so it is never reached while the connection keeps failing. A caller that stops or disposes the watcher against an unreachable runtime waits on a thread that never sees the request. I'll call `CheckThreadStop()` before the sleep in that branch. I'd rather reuse the existing stop check than add a new exit condition, so the shutdown path stays the same as when connected. A test should pin down that disposing while connected to a wrong port returns promptly.

In `AddAlarmWatcher`, the `AlarmWrapper` is built with queue size in the timeout slot and timeout in the queue-size slot. The wrapper's `Init` passes `m_timeOut` and then `m_queueSize` to `ALWatcherRegister`. The constructor is probably ordered (name, timeout, queueSize), but I should confirm that before relying on it. A wrong timeout or too small a queue means `DequeueAlarms` sees the watcher lost and re-registers it, reloading the alarms instead of reporting the real changes. I'll swap the two arguments. A test should pin down that alarm changes arrive as individual events, not reloads.